Several local names in the network and aim code mislead the reader. A variable that holds the first refusal from aim resolution is called `last`, which is the opposite of what the nearby comment says it keeps. The aim passed to a saved network or rig is called `only`. The owner-gate result is `lock_`. A one-use local fetches the core instance for no reason. Anyone checking these paths, especially the refusal-ordering rule, has to reread the logic to be sure it is right. I want names that say what each value means, with no change in behaviour.

This is a readability pass on the command-network calls, and the behaviour must stay exactly as it is. The worst case is the aim resolution routine. Its comment says it tries the rig's site first and then each key in order, and keeps only the first refusal other than Unknown. The code does that. The rig's result is stored first and returned at once if it is Ok. In the loop, a result replaces the stored one only while the stored one is still Unknown. The variable holding it, though, is called `last`, so a reader who sees `last = r` may think later sites overwrite earlier ones. I am renaming it `firstRefusal` so the name matches both the guard and the comment.

Next are the three network entry points: create, update and destroy. Each calls `NetworkLock(core, owner)`, stores the result in `lock_`, and returns it unless it is Ok. The trailing underscore is unclear, and "lock" suggests a held lock rather than the outcome of a check. `lockCheck` fits with the `listCheck` that follows it in the create path. The checks that come after stay the same: the IsNetwork, IsSavedNetwork and OwnedByOther tests still return NotLockHolder.

In the saved-network start path and in `ApplySavedWatch`, the aim local is called `only`. That says nothing useful. It is simply the aim handed to `CreateSavedNetwork`, `rig.SetAim` or `SetPendingAim`, so I am calling it `aim`. In the start path I must keep the rule the comment states: a carried LiveAim wins even when its Aim is null. The switch on `SavedNetwork.WatchAtStart` still runs only when nothing was carried. The Aim case still builds `CommandAim.Vessel(n.WatchPersistentId, 0)`, and the Missing and Wait cases still leave the aim null. In `ApplySavedWatch`, a watch of 0 or a vanished craft still gives null, which clears the aim.

The command-feed check stores `KerbcastCore.Instance` in a local only to read `CommandProvider` from it once. I am folding that into a single null-conditional chain that still ends in `?? false`. Nothing else reads the local, so the result is the same.

A rename alone could clash with an existing name in the same scope. If a method that gains `aim` already had a parameter of that name, adding a second would not compile. The aim-resolution method takes `aim` as a parameter, but I am not adding a local called `aim` there; its local becomes `firstRefusal`. The two methods that gain `aim` appear not to have a parameter with that name, but I still need to check each one, and a compile run will catch any clash. Related files are getting the same treatment in the same pass: unclear locals renamed, magic numbers replaced by named constants, redundant casts dropped. I will keep this file to renames and the one inlining, and add no new constants here.

Since nothing should change at run time, the existing tests should pass untouched. The ordering rule is the part worth pinning with a test if none exists. With a rig whose site refuses and a later key that refuses for a different reason, the result must be the rig's refusal. With a rig that answers Unknown followed by a refusing key, the result must be that key's refusal. When every site answers Unknown, or there is no rig and no keys, the result must be Refused. For the network calls, a test should confirm that a non-Ok lock result is returned unchanged before any list validation runs.